The clock window does not remember where it was put. If I open the clock, move it, then quit and restart, it comes back somewhere else. This happens under Mono. The clock's saved location and size should survive a restart, the same way the main window's do.

In FormClock's constructor, InitializeComponent runs while setting.timeLoc and setting.timeSize are probably still the saved values. Mono scales the new form to its font, which refits the window. Some handler then probably writes that fitted place back into the setting before the load code can read it. The load code also sets Size before Location. Under Mono a new size refits the window and saves a place too, so the restored Location would be read from a value that has already been overwritten. My fix is to capture timeLoc and timeSize before InitializeComponent, put them back afterwards, and apply Location before Size. I am keeping the Empty checks, so a saved point of exactly (0,0) is still not restored.

There is a second problem. Mono closes owned windows without telling them, so the clock never gets to save its place on shutdown. The main form's closing code therefore has to close the clock explicitly when the clock exists. The restart test should open the clock, move it to a known point, close the main form, reopen it, open the clock again, and assert that the location comes back unchanged.